An image cycle animation runs far too fast, and its speed depends on how many images it has. More images make it speed up sharply. It should step through all its images once per fixed cycle time, showing each image for an equal share of that time.

In updateAnim, the index is floor(timeNow * images.Length * images.Length) modulo images.Length. The floor therefore climbs images.Length squared times per second. Each image is visible for only 1/n² seconds, and the whole set wraps n times a second. The comment there understates this. Adding images makes the flicker quadratically faster, which is the bug. The squared term is the cause: one factor of images.Length belongs there, and the other should be a time period.

I'll scale time by images.Length divided by a cycle period (imageCyclePeriod). Each image then gets period/n seconds, and a full pass takes one period regardless of count. The empty-array modulo by zero remains and stays noted in the comment. A zero period would also divide by zero, so its default and any inspector value need a look. The test builds four images without setting the period, runs for 0.45 s, and expects only the second image active. That pins a 1.6 s default (the second image shows from 0.4 s to 0.8 s), so the field probably needs that default.